Three fixes are needed in the API service. When a "~local" username switches the app to the local server, the server APIs get initialized while the current target still reports the old server. A PIN shorter than four characters crashes sign-in instead of failing cleanly. Reloading the survey cache leaves stale "other" survey questions behind. Each should behave correctly.

In the local-username path, the code awaits InitServerAPIs with the local URL first and only afterwards sets CurrentApiServer to ApiTarget.Local. Anything that reads CurrentApiServer during that initialization probably sees the previous target. Setting the target before the await keeps the state consistent, and it also means a second call made during the await will not start another switch. In the PIN path, the code only checks pin for null and then calls Substring(0, 4). A PIN of fewer than four characters throws ArgumentOutOfRangeException. I am adding a length check of at least four so short input skips that branch and token stays null. That fits how a null PIN is already handled, and it is simpler than catching the exception.

When the survey caches are reset before the MES exercises are reprocessed, CheckInSurveyQuestions, LikertSurveyQuestions and DynamicCheckinSurveyQuestions are cleared, but OtherSurveyQuestions is not. It keeps data from the previous load. I am clearing it the same way. Tests should cover a three-character PIN, a PIN of exactly four characters, and the state of CurrentApiServer while InitServerAPIs runs.